When the temporary tablespace group count box is blank or not a number, generating the Oracle transfer scripts fails. By then CreateTablespaces_Temporary.sql has already been opened and overwritten, and only part of it is written. A bad count should fail without touching that file, so a good copy from an earlier run survives. Valid counts must give the same output as now.

Right now the temporary tablespace section opens a StreamWriter on ScriptFile\CreateTablespaces_Temporary.sql with append set to false. It writes the header and sets the template. Only after that does it call int.Parse on textBoxTableSpaceGroupCount.Text. If the text is blank or not numeric, the parse throws while the writer is open and the file is already truncated. What is left is an empty or header-only file, and the writer is never closed. I will move the parse above the writer's creation. That way the exception comes before the file is touched at all. No other logic changes: the loop, the two-digit padding and the template stay as they are.

This does not undo the earlier steps. 10_创建数据库.sql and CreateTablespaces.sql are still written before the parse. Checking all inputs before any file is written would need a look at the whole method. I will update the comment so it says the parse now comes before this file is opened. A count of zero or less still parses and writes only the header.

A test should check two things. First, a non-numeric count leaves an existing CreateTablespaces_Temporary.sql unchanged. Second, a valid count such as 10 still produces realestate_tempspace01 through 10.